The default electric rate is created with a rate style and energy-charge type that fall outside the supported set of simple/complex styles and standard/compound charges. It should start as a plain simple-style rate with a standard energy charge, so later code that branches on these values treats it correctly.

Right now the default electric rate sets RateStyle to URT_Style.HAP and ECType to EnergyChargeTypes.BlockEnergy. Those members sit beside the documented ones with their own numbers: HAP = 3, then Custom; BlockEnergy = 3 next to STANDARD = 1 and COMPOUND = 2. The demand-units enum has the same problem, where kW = 2 sits beside KW_OR_HP and KVA_OR_DP. As a result, a default rate carries values that the simple/complex and standard/compound logic does not expect. I am removing those extra members and mapping every use to its documented counterpart. For the default electric rate, that means RS_SIMPLE and STANDARD.

I am choosing RS_SIMPLE over RS_COMPLEX because a default rate has no period structure. RS_COMPLEX replaces Custom in the calculation code, and that is where PMC and step charges apply. The default fuel rate gets the same treatment, and the calculation code's kW checks switch to KW_OR_HP. Saved projects that already store the value 3 still need a look, since the numbers no longer line up. A test should pin down that both default rates come out as RS_SIMPLE with a STANDARD energy charge, and that a KW_OR_HP rate reports its demand units as "kW".